The public method `ControlsChaneInit` on the auto-size helper has a misspelled name, and the comment in `GetAllInitInfo` repeats the typo. Callers have to type the wrong spelling, and the name is hard to find by search. It should be spelled correctly everywhere it is used.

The auto-size helper exposes `ControlsChaneInit`, which computes `scaleX` and `scaleY` by dividing the container's size by `formWidth` and `formHeight`. The comment in `GetAllInitInfo` names it with the same misspelling, and it warns that `GetAllInitInfo` must run first on a container that sits directly on `mainForm`. I am renaming the method to `ControlsChangeInit`. That lines it up with its partner `ControlsChange`, which is always called right after it. The body stays exactly as it is.

This is a plain rename, and I am not adding an obsolete alias, so every caller breaks until it is updated. I know of two: the form's resize handling, which passes `Controls["panelBG"]`, and the auto-size tests, which call it three times. I will also search the rest of the project for any other caller. The tests already check bounds after the first two calls and font scaling after the first, so they only need the new name. In the same form I am giving some vaguely named locals in the threshold command code clearer names.